When the client starts as host, the match never really gets going. The scene's game server is not told about the session the runner just started, and it does not know it is the master. The host should also run the game server for that session, so that players who register get a working match.

Right now, once StartGame returns Ok, the code only spawns the player prefab with the local player as input authority. CCGKit.Server.Instance keeps whatever currentSession and isMaster it had before. On a host, the runner is the server, so the game server in the scene probably has to treat that session as its own and act as master. Otherwise the registrations that come in through the host player's object go to a server that doesn't think it owns the match.

I'll set currentSession from _instanceRunner.SessionInfo and isMaster from _instanceRunner.IsServer, and I'll do it before the spawn so the server is ready when the player object appears. I'm taking IsServer from the runner rather than hardcoding true, so the flag follows what Fusion reports. I'm guarding against a missing Server.Instance because scenes without a game server should still start.

Since the if now holds two statements, it needs braces, and the else branch with the error log stays as it is. A test should start the client in a scene that has a Server, register a human and the AI, and check that the match proceeds and its messages get sent.